The data service layer does not build. Callers throughout the code raise data service exceptions with reason codes and extended-error-info keys that the two exception enums don't define, such as ValidationFailed, DuplicateKey, ObjectNotFound, ActualValue and ObjectKey. The file also imports two Core namespaces that no longer resolve. I want every reason code and extension code those callers use to exist under the exact name they spell. Existing members must keep their numeric values so that stored and serialized codes still mean the same thing. The unresolved imports should go.

Today DataServiceLayerExceptionCode ends at GeneralValidationError, the catch-all for validation failures that fit none of the specific codes. DataServiceExceptionExtensionCodes gives explicit values to every member: None is 0, then MinVarArgValue 1 and MaxVarArgValue 20 bracket the ORC client variable arguments, then Object 21 through Index 27. The file also has using directives for LanneDex.CrossFire.Common.Core.ServiceInterfaces and LanneDex.CrossFire.Common.Core.ObjectStore. Those namespaces probably no longer exist in this build. Nothing in the enums needs them, so I'll drop both directives. The neighbouring files need the same cleanup of stale usings.

The bigger problem is the callers. Code that raises data service exceptions sets ReasonCode to many names the enum lacks, and calls SetExtendedErrorInfo with keys such as ActualValue, Envelope, MinimumValue, ObjectKey and StringParameter. The exception class now stores its reason in a DataServiceLayerExceptionCode field and its extra data in a dictionary keyed by DataServiceExceptionExtensionCodes. So every one of those names has to resolve against these two enums.

One alternative is to rewrite each caller to use an existing code. For example, ValidationFailed or Invalid could become GeneralValidationError, and MaximumValue could become MaxValue. That touches far more files, and it throws away the distinctions the callers drew. It also risks mapping a reason to the wrong meaning. I'll add the names the callers use, spelled exactly as written. That includes odd spellings such as BussinessProxy, ValidatationRuleFailed and DataFormatErrorError, and near-synonyms such as ValidationError beside ValidationFailed and ValidationFailure. Whether any of these should later be merged is unclear, and that can be a separate cleanup. Each new member gets [EnumMember()] like the existing ones, so data contract serialization carries them by name.

Numeric stability matters. For the reason codes I'll append the new members after GeneralValidationError, so nothing ahead of them changes value. The list is long, so I'll write the new members one per line with the attribute inline. For the extension codes, every existing value is explicit. I'll continue from Index 27 with explicit values 28 to 42. That keeps them clear of the 1–20 variable-argument range and of everything already assigned. For uniformity I'll also put that enum's existing attributes on the same line as each member; their values stay the same. MaximumValue and MinimumValue become separate members from MaxValue and MinValue, with their own values, because callers use both spellings. Trailing commas after the last members are legal C#, and they make the next addition a one-line change.

Some names collide only in meaning, not in spelling. I need to check the new reason codes for duplicate identifiers against the members above GeneralValidationError, because a clash would stop the build. I also need to confirm that no caller relies on converting a reason code to or from an integer in a way that assumes the old last value. Appending probably makes this harmless, but it still needs a look.

A test should pin down several things. The existing extension codes must keep their values 0, 1, 20 and 21 through 27. The new extension codes must run from 28 to 42, be unique, and none may fall between MinVarArgValue and MaxVarArgValue. Any reason code that existed before must keep its integer value. A DataServiceException with a new ReasonCode and a dictionary keyed by new extension codes should round-trip through DataContractSerializer with those values intact. Beyond that, the real check is that the callers across the project compile against these names.